The industrial classification reference-data model still implements IVersionedReferenceData under its old namespace, Fenlalio.ReferenceData.Mvc.Core.Models. The interface now lives in Fenlalio.ReferenceData.Mvc. The model needs to point at the interface's current location so the reference-data project builds and treats this model as versioned reference data again.

IndustrialClassificationRefDataModelGenerated derives from MVCEntityModelBase and names its versioning contract with the full path Fenlalio.ReferenceData.Mvc.Core.Models.IVersionedReferenceData. The interface is moving up to Fenlalio.ReferenceData.Mvc, so the fully qualified name no longer resolves, and a using directive cannot fix it. The simplest fix is to rewrite the qualified name to Fenlalio.ReferenceData.Mvc.IVersionedReferenceData. I keep the fully qualified form instead of adding a using, because that matches how this class already names its base class. The members that satisfy the interface stay as they are.

Other generated reference-data models that name the interface the same way probably need the same edit, and a text search should find them. Nearby files also drop their unused ModelList aliases for CustomNodeBase of LanguageRefDataModel, which is related cleanup. A test should check that this model can be assigned to the relocated interface.